The topology check tool has no named types for its search mode or its options. Callers cannot say in a typed way which points to compare (by ID, code, name prefix, consecutive numbers or selected points). They also cannot pass combinable options such as selected-only, time checking, or repetition over a sidereal day or GLONASS cycle. Give the tool clear, typed choices for both.

TopologyCheckTool needs two nested types that it does not have yet. One picks a single way of choosing which points a check compares: PointId, Code, NamePrefix, ConsecutiveNumbers or SelectedPoints. The other holds options that can be combined: SelectedOnly, CheckTime, RepeatSiderealDay and RepeatGlonassCycle. Other tools are getting nested enums in the same way, such as StationCalculator's CalcFlags and PointMergeTask's MergeOptions. So I nest these inside the class rather than putting them at namespace level.

The mode is exclusive, so it stays a plain enum with ordinal values. The options combine, so that enum gets [System.Flags] and one bit per member, from 1 << 0 to 1 << 3. The options enum has no None member, so zero simply means no options are set.

Code that uses these types probably still has to be checked so it names the nested types. A test should pin down that each option value is a distinct bit, that options can be ORed together and tested with a mask, and that each mode value maps to the right way of comparing points.